The cloud sync layer breaks down when the network misbehaves. A canceled query, save or fetch throws a NullReferenceException inside its own error handler. An object whose sync failed stays flagged as syncing forever. An edit that fails to save on a dropped connection is silently lost. Unregistering and then re-registering an object can throw a duplicate-key error. One malformed query pair aborts the whole query. Newly created sub-object references are never attached to their parent. Sync should survive cancellations, connection drops and re-registration, and pending edits should be retried instead of discarded.

Several failure paths in Server dereference `task.Exception` without checking it. A task that is canceled rather than faulted has a null `Exception`, so the query callback and the sync-from-server handler crash on `Flatten()`. The session-token and object-not-found checks crash on `.InnerExceptions`. So a cancellation turns into a NullReferenceException inside the code meant to report the error. In the logging paths I branch on `task.IsCanceled` and log "canceled", and only flatten the exception when one exists. In the foreach paths I iterate over `task.Exception ?? new AggregateException()`, so a canceled task simply has nothing to examine. CloudUser has the same foreach, so I fix it there too in the same way.

The sync bookkeeping has gaps. When syncing from the server fails, the handler logs and invokes the callback, but it never clears `appObject.Syncing`. The object then probably looks busy indefinitely, and later syncs skip it. I reset the flag before calling back. In the unregister path, the object is dropped from `m_cachedObjects` and its ServerID, Registered and Dirty state are reset, but it stays in `m_syncList`. When it is registered again, `m_syncList.Add` throws because the key already exists. I fix both ends. Unregistering removes the entry, and registering assigns through the indexer, so a stale entry is overwritten rather than fatal. Either change alone would avoid the exception, but doing both keeps the list honest and keeps registration tolerant.

When a save fails on an existing object because of `ParseException.ErrorCode.ConnectionFailed`, the edit is currently just logged and the object is no longer marked dirty, so the change is lost. I set `Dirty` back to true in that case so the next Update retries. I limit this to non-new objects and to connection failures. Retrying a new object could create duplicates, and retrying a validation error would just loop.

In the sub-object sync, when no existing reference is found, a new `CloudObjectReference` is constructed but never stored on the app object. Later passes would never find it and would create yet another one. I call `appObject.Set(key, objRef)` right after constructing it. On the error branch, where the server can't return the referenced object, I give the reference a pointer-only ParseObject via `CreateWithoutData` with the known class name and ID. That way the link survives instead of being left without a server object.

The query builder currently `return`s when a pair's value has no ParseObject, unless the pair's type is NotEqual. That abandons the whole query, and probably the caller's callback too. Skipping just that pair with `continue` keeps the error log and still runs the rest of the query. The result set may be broader than intended, but the caller gets an answer instead of silence.

Tests should cover several cases. A canceled query should call back with an empty list and log "canceled". A canceled sync should leave `Syncing` false. Unregistering and then re-registering the same object should not throw and should leave one `m_syncList` entry. A ConnectionFailed save on an existing object should leave it dirty, while the same failure on a new object should not. A freshly created sub-object reference should be retrievable from the parent by its key. A query with one unresolvable pair should still invoke its callback.